Uploading a file larger than 50 MB to Box fails, or is not handled correctly, when the target folder is the root, meaning the folder argument is null. Box requires such files to go up in parts through an upload session. Users need large uploads to the root to succeed with the full file intact.

The Box upload path probably sends every file in one request. Box only accepts a single-request upload up to some size, so a file just over 50 MB should go through a chunked upload session instead. The session creation also needs a parent folder id. When the caller passes null for the folder, that probably has to map to Box's root folder id rather than be sent as-is. I'll branch on file size in the Box upload code. Above the threshold, it opens a session, sends the parts, and then commits. Progress callbacks should keep firing along the way. The stub server probably needs endpoints for session creation, part upload and commit, and it should write the assembled file under its root.

The test should use the exact boundary of 50 MB plus one byte, so that the chunked path is the one taken. It should pass null as the folder. Then it should check that the returned CloudFile name is "large.bin" and that the file stored on the stub has the same length, which shows no parts were lost. Afterwards it deletes both the stored file and the local file.